In the migration script generator, the loops that script check constraints (both creating and dropping them) hold the scripted batches in a variable with a vague name, and CreateUDF takes its error-log writer under a cryptic parameter name. That makes the code harder to read next to its sibling routines. Rename these so their purpose is obvious, with no change to the scripts or error log that are produced.

Right now, when a Check is scripted in the create and drop paths, the StringCollection that scripter.Script(obj) returns is called col. The loop reports "Create " or "Drop " plus chk.Name through feedback, then writes each entry to sw, then writes "GO". The name col says only that it is a collection, not that it holds script batches. In CreateUDF the second StreamWriter is called se. Its single use in the catch block writes "User Defined Function:" plus the function name, so it is really the error log, but nothing in the name says so. I'm renaming col to strScript and se to swErrors. These names match what the values are, and swErrors reads as the partner of sw. Other routines in this file probably already use names like these, and that is worth checking so the file stays consistent. I'm not adding a helper to merge the two nearly identical check loops. That would be a real refactor, and this task is about names only.

The renames stay inside their methods: col is local to each loop, and se is a parameter. Callers pass arguments by position, so no call site changes, though I'll confirm nothing passes se by name. Behaviour does not change, and that includes the catch block that still throws away ex.ToString(). So a test needs only to show that the generated create and drop scripts and the error-log text are byte-for-byte the same as before.